Each test base class (online, race, screen) hooks Unity's log callback on its own and keeps its own list of logs or exceptions. We want one shared capture of what the game logged and which exceptions it threw, cleared on each reset, so every test reads the same record.

Right now OnlineTest keeps a protected Logs list filled by an OnLog handler that it subscribes in its constructor and unsubscribes in Dispose. RaceTest and ScreenTest each attach their own handler for exceptions. ScreenTest adds a lambda it never removes, so its handlers probably pile up across tests. I am moving capture into Tests.Game. A static constructor subscribes once and fills Logs and Exceptions under a lock, and Game.Reset clears both. Tests already call Reset at construction, and OnlineTest calls it again at dispose, so each test starts with empty lists.

Once OnlineTest loses its Logs field, this test has to read Tests.Game.Logs. I qualify the name fully because the namespace is Tests.Online, which probably makes a bare Game ambiguous or wrong. The Until lambda keeps locking the list, since the engine may log from other threads. The assertions should still find "Saved: True" and "Saving note: True".